The cashier's category screens (rename/reorder in the classification view, sort-or-show toggling, and delete) send their edits to the cloud goods service, but the test harness only exercises category creation and product listing. Nothing confirms that renaming, reordering, hiding or deleting a category actually reaches the fake cloud server, or that deleting an already-deleted category reports "分类不存在". Cover these flows end to end so regressions in category maintenance against the backend surface in tests, and make the fake server support them.

The existing category test creates a top-level category and a child category through the category upload client. It then adds a product under the child and checks that searching at level 1 under the top id lists "红富士". After that it goes straight to the local _categoryService, marking the child deleted with status 99. The upload client's update, sort and delete calls are never exercised against _server. That is the gap: the UI paths in ClassificationViewModel.Update, ClassicalSortOrShowViewModel.SaveCategory and the delete command depend on those calls.

I'll extend the same test rather than write a new one, because the created topId and childId are exactly the fixtures these calls need. The steps are:
- Rename the child to "青苹果" via UpdateCategory with a ProductCategoryPutReq.
- Send a ProductCategorySortReq that sets the top category's ShowNumber and DataStatus to 0, then read that record back from _server.Data.Goods.Categories. Checking the stored showNumber as a decimal and dataStatus as an int pins the field names and types the client serialises, not just a Success flag.
- Delete the child via DelectedCategory and assert success.
- Delete it again and expect the message "分类不存在".

The second delete proves the fake server really removes the category or refuses it, instead of returning success blindly. ProductCategoryDelReq probably collides with another type of the same name in the imported namespaces, so I alias it, as CategoryVo already is. I also import MiveDor.Cashier.Model for the put and sort request types.

On the server side, the fake goods endpoints probably need handlers for update, sort and delete, plus the not-found error for unknown ids. Those changes live in the support code and still need writing. The local _categoryService steps that follow keep working with childId, because they act on the local store and not on the cloud list.